Saving a computed planning category is supposed to validate its NCalc formula: the formula has to parse, and it may only name categories that are linked to it as operands. Nothing in our tests pins this down, so a regression could quietly let broken formulas or references to unlinked categories be stored. Those would then fail later, when values are calculated. I want a test that covers all three outcomes: a valid formula saves cleanly, a formula naming an unlinked category is rejected and the error names that category, and a formula that does not parse is rejected.

The save-time check on a category's Expression should already exist, so this is coverage rather than a behaviour change. I still need to look at how the check is wired into the object's save. I'll add one fact to the existing test class in the Part056 namespace. It needs the PlanningCategories reference namespace, and it loads the ProjectManagement assembly through AssemblyLoader before creating PlanningCategoriesReference on the shared connection. Without that load, the planning category classes are probably not registered. A small local helper builds each category. It sets Name and turns on ShowForProjectElement. It marks the category manual exactly when no formula is given, and otherwise writes the formula into Expression. That keeps the manual operand and the computed categories consistent.

The happy path is "Total" = "[Cost] * 2", with Cost linked through AddProjectElementResLinks. After EndChanges I assert that IsChanged is false, which shows the save actually went through rather than being silently held back. For the unlinked case I use "[Cost] + [Hours]" with only Cost linked. Hours doesn't need to exist as a category at all, because the point is that it is not an operand. EndChanges should throw InvalidOperationException, and I only assert that the message contains "Hours". For the parse failure, "[Cost] *" is a dangling operator, and that should be rejected too.

I'm deliberately not matching full message text. The wording is probably localized, and a substring check keeps the test robust. For the same reason, in the parse-failure case I compare against Expression.ParameterInfo.Name rather than a hard-coded field label. That way the assertion follows whatever display name the parameter carries. Each rejected category links Cost first, so the only thing wrong with it is the defect being tested.